The game event log records label text, object visibility, sound starts and stops, and per-source volume changes, but says nothing when the global listener volume moves, such as a master fade-out. Those fades should show up as one line giving start and end volume once they settle. Any source or listener volume change still in progress when the run stops should also be reported, not silently dropped.

Today the logger subscribes to UILabel, GameObject and AudioSource events, collects changes during each frame, and writes them out through Fades, Ended and Volumes. AudioListener is never observed, so a master-volume fade leaves no trace. I want the same collapsing behaviour that source volumes get. On the first change I remember the old value and mark the listener as moved. After each frame, if a start value is pending and nothing moved that frame, I write one "AudioListener volume a -> b" line using the current AudioListener.volume, then reset. I use a -1 sentinel because volumes are never negative, so a separate flag for "pending" is not needed. The handler must be unsubscribed in the cleanup block next to the others, or it keeps firing into a closed writer. AudioListener.VolumeChanged probably does not exist yet and has to be raised from the volume setter in the listener class. That still needs a look.

A second gap is that a fade still running on the last frame is never flushed. After the loop I clear volumeMoved and call Volumes once more, so every pending source fade is written as it stands. I write the listener line only if its value actually differs from the start. Tests should cover these cases: a multi-frame listener fade gives exactly one line when it settles; a fade cut off when the run stops is still reported; and the unsubscription happens.